Some data-access classes cannot yet build their SQL with the query builder. It cannot write an aggregate call without an alias. It cannot tell whether a keyword already appears in the text outside quoted literals; today it only detects a top-level WHERE. It cannot wrap the finished query so that LIMIT and OFFSET added afterwards apply to the whole result. A value that is SQL text written by the code gets formatted like data instead of going into the query as it stands. These gaps block porting the report and aggregation queries, so the builder should support all four.

Today the builder has one text scanner, HasTopLevelWhere. It walks CommandText, tracks parenthesis depth and whether it is inside a quoted literal, and returns true at the first WHERE at depth zero that has no letter, digit or underscore on either side. It first checks that the character is 'w' or 'W', then compares five characters ignoring case. AppendWhereOrAnd relies on it. FormatParam turns null and DBNull into NULL and quotes strings. It has no branch for a Litteral, so an SQL expression wrapped that way probably ends up in one of the other cases instead of being written verbatim. AggregateFunction already omits the AS clause when the alias is empty, but callers still have to pass one.

I want a general keyword search, and I don't want a second copy of the quote and depth logic. So I will turn HasTopLevelWhere's loop into FindKeyword(keyword, startIndex, topLevel), which returns a position or -1. HasTopLevelWhere becomes FindKeyword("WHERE", 0, true). The public ContainsKeyword calls it with topLevel false, because a caller checking for something like ORDER BY or LIMIT cares about any occurrence outside literals. Matches before startIndex are ignored. The 'w' shortcut cannot stay because the keyword now varies, so every position is compared. The word-boundary test moves to an IsWordChar helper, which still needs a look to confirm it treats underscore the way the old inline test did. The bounds hold up. If fewer characters remain than the keyword has, string.Compare does not report a match, so text[i + keyword.Length] is only read when it exists.

For applying LIMIT and OFFSET to a finished query, the simple move is to wrap it as a subquery in the FROM clause. I prefer to make it a named common table expression and then SELECT * FROM that name, because callers keep appending plain clauses after a fixed, readable outer query. The inner text is trimmed and its trailing semicolons removed, since a semicolon inside the parentheses would break the statement. Trimming whitespace first means "q;\n" is also cleaned. The buffer is then cleared and rewritten, so anything the caller appends next lands after the outer SELECT.

The Litteral check must come before the string branch in FormatParam, so the object's ToString is written unchanged. Making the alias default to null lets callers write just the call, and existing calls such as the invoicable-activity aggregate's SUM with an alias keep working. The summary comment at the top of the class should say that a Litteral stays as it is, because FormatParam otherwise promises quoted values.

Tests should pin down several things. FormatParam(new Litteral("x > 1")) must give "x > 1", while a string with quotes and semicolons still comes back escaped. AppendWhereOrAnd must still add AND after a top-level WHERE and still ignore a WHERE inside parentheses or inside a literal such as 'where'. Tests should also cover ContainsKeyword across case, word boundaries and startIndex, and check that EncapsulateWithCTE drops a trailing semicolon and produces the WITH … SELECT * FROM form.